The healing and recovery paths in the battle section code pass battle message IDs as bare numbers: 132 for the full PP restore, 746 for the friendship item recovery, 130 for the standard HP recovery, and 290 for drain and move-recovery messages. These numbers say nothing about which text will be shown, and a wrong one is easy to miss in review. The call sites should use named message identifiers, and every recovery path must keep showing exactly the same message it shows today.

Right now every recovery-related message in this part of SectionContainer is picked by a literal ID. Some go through StrParam.Setup with BattleStringType.Set or Std, and one goes through _serverCommandPutter.MessageSet after DamageDrain_Core_Execute succeeds. Other parts of the codebase already use BattleMessageId names such as DokuDamage and YakedoDamage, and the sibling sections for substitute, type change, item use and status cure are moving off literals too. These recovery sites are the remaining ones, so I am naming 132, 746, 130 and both uses of 290.

I am keeping each call site's shape: the same string type, the same AddArg sequence and the same method. Only the ID expression changes. That way Setup and MessageSet have to take the named identifier directly, which the other sections already depend on, and I don't need wrapper helpers or extra casts. I am not touching the pokeId casts or the argument order, because those carry behaviour.

The tricky case is 290. It shows up in two places: the drain MessageSet and the default recover message inside the waza recovery block, which Event_CheckRecoverMsgCustom can later override. I plan to give them different names, Drain and HPRecover, and the second name is easy to confuse with HpRecover, which stands for 130. Before I finish, I still need to check what each of those constants resolves to and confirm it matches the number it replaces. A test should pin that down by checking that PpAllRecover, FrItemRecover, HpRecover, Drain and HPRecover equal the IDs used before. It should also cover one drain move and one recovery move end to end, asserting that the emitted message ID and arguments are unchanged.